Some comments in the analog-output write handler read awkwardly: one explaining that non-numeric or over-long text counts as out of range, and one explaining the Int32 pre-check for the Int16 case. Reword them to read more tightly, and wrap them more evenly, without changing any behaviour.

The handler reads slot and channel from cboSlotIndex and cboChIndex, then converts txtAO.Text inside a try block. For case 2 it first converts the text with Convert.ToInt32 and checks it against 32767 and -32768, so a value out of the Int16 range shows the status message instead of making ToInt16 throw. The code is fine. Only the wording of the comments is at issue. The comment above the try is slightly wordy, and the case 2 comment breaks its lines unevenly. I tighten the first into "no number of the chosen type, or too long for it" and re-wrap the second so the break falls before "status message".

Nothing executable changes, so no test is needed beyond the project still building. The same comment tidy-up is being applied to the ISR delegate field comment in the i8048W sample. I keep the meaning of each comment intact so they still describe the code accurately.